The trigger settings panel lets users type numbers into text boxes next to the sliders for X and Y distance, move duration, rotate speed, rotate duration and flash delay. If a box holds text that is not a number in the current culture, the handler throws. Clearing a box or typing a lone minus sign is enough, so this happens often while editing. Such text should be ignored and leave the matching slider where it is. Valid numbers should keep updating the slider as they do now, and the slider and text box should stay in sync afterwards.

Each of the six textbox handlers works the same way. Unless `valueSetBySlider` says the change came from the slider, it sets `valueSetByTextbox` to true and assigns `System.Convert.ToSingle(value)` to its slider. Assigning the slider value fires the slider handler. That handler sees `valueSetByTextbox`, skips writing the text back and clears the flag. Afterwards the textbox handler clears `valueSetBySlider`. The weak point is the conversion. `Convert.ToSingle` on a string throws for anything that is not a float in the current culture. An empty box or a half-typed value like "-" raises an exception from a UI event callback.

The fix is to parse with `float.TryParse` and only touch the slider when parsing succeeds. I could instead wrap the existing call in a try/catch. But invalid input is the normal case while someone types, so using exceptions for that control flow is heavy and noisy. `TryParse` also uses the current culture by default, so valid input parses the same way as before. One small difference is that `Convert.ToSingle(null)` returns 0 where `TryParse` fails. For a UI text field, not jumping to zero is the better result anyway.

The order of the flag assignment matters. If I left `valueSetByTextbox = true` before the parse, a failed parse would leave that flag set, because the slider handler would never run to clear it. The next real slider drag would then skip updating its text box once. So the flag has to move inside the success branch, immediately before the slider assignment. The clearing of `valueSetBySlider` after the block stays as it is, so a failed parse still resets that guard for the next input. The comment on the X handler says the text must parse as a float, so I need to update it to say that non-float text leaves the slider as is.

All six handlers get the identical change: X distance, Y distance, move duration, rotate speed, rotate duration (which drives `rotateCountSlider`) and flash delay. Nothing outside these methods needs to change. Whether the slider handlers do anything else with the flags is worth a quick look, to be sure the pairing still holds.

A test should check four things for each handler:
- Feeding empty or non-numeric text does not throw.
- That input leaves the slider value unchanged and leaves `valueSetByTextbox` false.
- A valid number still sets the slider.
- After an invalid entry, moving the slider still writes its value into the text box.